The scripted "hit NAME" step puts the ball in the wrong place: it does not leave the ball touching the struck object as a real contact would. A scripted sequence with several hits, such as crossbar, then post, then clean hit, then goal, needs each contact to start where the last one left the ball. Object listings should also show each object's scale.

Today "hit" takes its direction from the ball's current position towards the target, then moves the ball with Arrive(a, target) before it fires OnCollisionEnter. Arrive probably places the ball at or near the target rather than against it, which a real collision never does. That matters once I chain hits: the next direction and any contact logic start from a spot the ball could never reach. So I keep computing the direction from where the ball actually is. Then I place it on the approach side of the target's collider bounds. I clamp the ball's position into the target's bounds box and step back out by half the ball's bounds width along the line it came from. I use collider bounds and not exact collision geometry because that is enough for a test driver.

There are edge cases. The bounds are axis-aligned, so on rotated parts the contact point is only approximate. Half of bounds.size.x is only a good radius for a round ball. If the ball already sits inside the box, the offset vector is zero, so it stays where it is. Whether any other commands still need Arrive needs a look. Show also gains the local scale, which makes a randomly shaken goal frame easier to inspect. The test should chain crossbar, post, clean hit and goal over several attempts. It should check that the points add up each time and that all three bonuses are recorded.